The test fixtures that insert products, and the test that adds a product through the API, use the lookup ids 1 (crystal type, module spec, bus bar type, process type, feature code). Ids like 1 are likely to match real configuration rows in the shared MES databases, so the tests can collide with or depend on real data. The test products should point at ids that are clearly test-only and won't clash with genuine configuration.

Right now the seeding helper writes a config_products row for the test product with crys_type_id and mod_spec_id both set to 1. The product-signing test posts to /api/product/addProduct with BusBarType, CryType, ModSpec, ProcessType and FeatureCode all set to 1. Those are the lowest, most ordinary ids. In a database that already holds real configuration they probably point at real crystal types, module specs and so on. That means test rows could end up joined to real lookup entries, or tangled with whatever cleanup or queries run against those ids.

I'll move every one of these foreign-key-like values to a distinctive id, 9001, and use it the same way in both places. That way test-created products are easy to recognise and unlikely to overlap real data. CellQty stays at 60 because it is a count, not a reference. I'm changing the literals directly and not adding a shared constant, to keep the change small. The two spots are in the same file, and the ids are only tagged values.

One thing still needs a look. If the API or the database checks these ids against the lookup tables, for example with a foreign key or a validation step in addProduct, then rows with id 9001 must exist. Otherwise insertion fails and the "ps-pn" assertion breaks. The delete/sign test should keep asserting the same outcomes with the new ids, including the "产品已存在" message on the second add. I should also check that any cleanup in the tests still removes these products.